Tidy up the axis tick-drawing code and the Enter-key handling in the numeric box. Both work, but they carry redundant casts, doubled parentheses and an unclear raw mask. The cleanup should make them easier to read without changing behaviour.

In the tick-drawing routine, pitchf is computed by casting both operands to float. Once the left side is a float, the int tickCount is promoted anyway, so the second cast is noise. The same goes for the doubled parentheses around max - i * step before ToString("0.##"). Neither affects the result.

I'm only dropping the redundancy, not restructuring anything. The zero-tickCount case stays as it is. The decimal step is already guarded by the ternary. Float division by zero gives infinity rather than throwing, and the loop from 1 to tickCount-1 never runs in that case. In the companion key handler, the hand-rolled 0xFFFF mask becomes Keys.KeyCode, which I'd expect to mask the same bits while saying what it means. A test should pin down that the tick labels, their positions, and Enter committing Value come out exactly as before.